The expression parser gets several everyday scripts wrong. A comment after a statement runs that line into the next one. A name or array defined twice passes without any message. A function name written without its parenthesis gives no error. sinc returns NaN at its centre, and trapezoid draws the wrong shape when rise or fall is zero. A constant printed under a culture such as German comes out with a comma and cannot be read back. A cleared executor cannot parse the same script again. All of these should behave correctly, and regression tests should cover each one.

The tokenizer's GetNextToken skips comment tokens and also every EOL that follows them. For a line that holds only a comment, that is correct. For a line like "x=1 // one", it eats the line end that should close the statement, so the next line "x$=0,1,0.25" gets joined onto it. The fix is to remember the class of the last token returned. The EOLs after a comment are only swallowed when the previous token was itself an EOL, which means the comment stood alone on its line. I would rather keep this state in the tokenizer than make every statement parser accept a missing line end.

In the simpex list parser, the variable and array branches check whether the name already exists, but they have no else branch. A duplicate is neither reported nor consumed, and parsing goes wrong from there. I'll add an AlreadyDefinedVariable error with the token value and step past the token so parsing can continue. The array line has a second fault. After m_Array.IndexValue = Token.GetInt(), the index token is never advanced, so the factor parse that follows sees the number again. One more GetNextToken fixes that. In the function parser, a known function name that is not followed by '(' also falls through silently. It should raise MissingOpenParenthesis, so that "sin+1" fails and reports "Missing open parenthesis".

Executor.Clear resets the sequence, the expressions and the variables, and its comment says on purpose that ranges and arrays are kept. Now that a duplicate definition is an error, that choice breaks re-parsing. A second parse of the same script after Clear would find x$ and A_V1@ still defined. Clear has to empty m_Range and m_Array too, and its comment needs rewriting to match. Whoever relied on ranges surviving Clear probably needs a look, but re-parsing the same script is the case that matters here.

For sinc, the expression divides sin(a) by a, with a = π·((x mod period) − delay)·factor. At the centre a is zero, and the result is 0/0, which is NaN. The limit of sin(a)/a there is 1, so I'll compute a once and return amplitude plus offset when it is exactly zero. For trapezoid, the top and bottom branches carry "|| (fFuncArg5 <= 0)" and "|| (fFuncArg7 <= 0)". Those clauses probably test the rise and fall lengths. Because of them, a zero-length edge makes the branch match at any position, and the whole remaining period takes that level. Removing them lets the position ranges alone decide the level. With a zero-length edge, its range is simply empty.

CValueNode.ToString uses the current culture, so under de-DE the value 0.5 prints as "0,5", which the tokenizer cannot read back. Formatting with InvariantCulture matches what the tokenizer expects.

The tests should check several cases. sinc(x,0,2,1,1,10) at x=0 should give 3. Trapezoid should give the expected values with rise 0 and, separately, with fall 0. "sin+1" should fail with the parenthesis message. A script with a trailing comment should still yield 0, 0.5, 1, 1.5. An array index line should return v1's values. A duplicated range should make RunParser fail with AlreadyDefinedVariable as the first grammar error, while a script with a duplicated array line should still produce the trace values. A cleared executor that parses the same script twice should give the single point (1,2). Under de-DE, a constant should print as "0.5", and the test must restore the thread culture in a finally block.